The booking view models are hard to read and maintain. The method that fetches package availability carries a stray numeric suffix that no longer means anything. One local variable differs from a field only in letter case. Placeholder names such as indiceT2 and _temp2 hide what they hold. Several HTTP helpers write the response body back into the variable that held the request URL before passing it on. I want these names and small patterns cleaned up so the code says what it does, with no change to booking behaviour, caching or what the server receives.

Right now the availability helper used by the package-chaining logic is called LeggiFasceDisponibiliPacchetto1. There is no unsuffixed sibling that would justify the "1", and every caller has to carry the odd suffix. The same suffix pattern shows up elsewhere, for example VerificaNCellularePresente1 in the confirmation view model. I rename the helper to LeggiFasceDisponibiliPacchetto. Every call site changes with it: the first-service query with mostratutto false, the follow-on queries with true, the swapped second attempt, and the fallback path. The doc comment on the cache-key list that names the method needs the same update, along with the callers in the other view model. I leave the Analytics.TrackEvent string as it is. Changing it would probably split the event history in reporting, and renaming a method has no reason to move telemetry.

In the method that rebuilds the busy list, the awaited result of LeggiFasceOccupate sits in a local named _ListaOccupate. The field it feeds is _listaOccupate. Two names that differ only by case invite a slip where the field gets iterated instead of the fresh read. I call the local occupateLette. The behaviour the comment describes stays the same. The field is replaced before the null check, so a failed read still clears the old busy list and IsVisibleSeSiLibera keeps its previous value. Both foreach loops, with and without ListaDisponibili, now read from the renamed local.

In the fallback chain, indiceT2 is not an index at all. It is the ID of the service the chain starts from. I rename it idPrestazioneIniziale. The lookup result _temp2 becomes stessaDurata, since it is the bookable service with the same NMinuti as a leading pause. The logic does not change. A real service uses its own ID. A pause takes the first match by duration from LeggiPrestazioni(0, false), and 0 is used if the call returns null or nothing matches.

The HTTP helpers assign the awaited body to url and then copy url into risultato. I assign straight to risultato. Before doing that I need to check each of these methods, including the catch blocks, to make sure nothing after the post reads url and expects the response text. If a catch block logs url, it would now log the actual URL, which is arguably more correct but is still a visible difference. The sibling view models have the same pattern through a temporary content variable, and I collapse those the same way. I also drop unused locals such as the never-filled lista and Prenotazioni collections.

I choose plain renames over anything structural, such as merging the three near-identical chaining loops. Those loops differ in ordering and in how Attiva and the package data get set. Folding them together would put behaviour at risk in a change meant only to make the code readable. The compiler catches any missed call site of the renamed private method, so the rename itself carries little risk.

A test should pin down that behaviour is unchanged. The cache key for a day, service and workstation still carries the mostratutto suffix, so true and false results stay cached apart. A chained search still accepts only a follow-on slot whose Inizio equals the previous end. A leading pause still resolves to a same-duration service or to 0. Each HTTP helper still returns the exact response body, and returns whatever default it uses on failure.